Test helper PhoneSession decides whether to run the phone app without a network by looking for a magic "unshare" string among its app arguments. That mixes a launch mode with arguments the app gets. Tests should ask for an offline phone explicitly and pass at most one real argument.

Today the PhoneSession constructor takes params string[] arguments. When the first element is "unshare" it starts the unshare executable with -n and then dotnet. Otherwise it starts dotnet directly. Then it adds exec, the PhoneDevice assembly location, and every argument except any equal to "unshare". So the literal "unshare" is a sentinel. It only switches mode in first position, yet it is dropped from the app's arguments wherever it appears. A test can't pass that word to the app, and a caller reading new PhoneSession(storage, "unshare") can't tell it apart from an app argument. The filter also leans on start.FileName to decide whether to add -n.

I'll replace the params array with an optional single argument and a network bool that defaults to true. The bool picks the executable and the -n prefix, and argument is added only when it isn't null. A doc comment will say that without a network the phone runs in its own network namespace. Call sites need updating: the no-network test becomes network: false, and other callers that pass several arguments still need a look. The existing offline test should keep passing, and it pins down that the offline path still launches the app.